The Ali order business layer no longer lines up with the shared definitions it depends on. The operation-record categories, the submit-record keys, the send type and local-state values, and a logistics print method now go by different names. The project needs to build against them again. Package merges and splits, order merges and splits, syncs, receipt extensions and third-party logistics submissions should each be logged under the category that fits the action. Today a package merge is filed as a generic package update. The order-history screens depend on these categories being correct.

When packages are merged, this class writes an operating record and then calls DeletePacketAndAddNewOrderPacket. The record uses OperatingRecordEnum.UpdatePackage, so a merge looks like any other package edit in the history. Splitting a package logs OperatingRecordEnum.SplitPackages before calling _orderDAL.SplitPacket. The product-add guard throws OrderHadSendException when the order is null, when its SendType is HadSend, or when its LocalState is AliOrderLocalState.Cancel. Setting the logistics delivery time goes through this.EnsureInstance(order.CurrentShop), and packet.LogisticsOnlineDeliveryTime is assigned only if that write returns true.

The underlying need is that the enum and API names this layer uses have moved. I am pointing every call site at the current names: MergeTheParcel and SplitTheParcel here, and elsewhere SubmitThirdParty, MergeTheOrdert, SplitTheOrdert, ExtensionOrderTime and SynchronizationOrder. I could instead put the old names back into the enums as aliases, but then two names would refer to one category. Merges would also keep being filed as plain updates. Changing the call sites fixes the build and gives each action its proper category in the same step. The message text and the order of log-then-write stay as they are. Dropping the this. prefix on EnsureInstance is only tidying and changes no behaviour.

The guard needs the most care. I am moving it to SendType.All and AliOrderLocalState.Finish. The null case still reaches the exception with a null order. The comment says orders that are already sent or cancelled cannot take new products. I still need to confirm what All and Finish cover in the current definitions, and whether a cancelled order is still blocked. If not, the comment or the condition has to be revisited instead of quietly narrowing the rule.

The sibling files need matching updates. In the logistics code, the submit-record keys become LogisticsMode, CustomsPrice, CustomsWeight and LogisticsCompany. The zero declare value and the non-positive weight are still skipped there. d.Source now needs an explicit cast to OrderPacketInfo. The print calls move from GetPrintByteInfos to GetPrintInfos. The sync code needs a UserInterfaceFactory alias to JSON.GTA.BasicLibrary. Tests should check four things. A package merge records MergeTheParcel with the full list of codes, including the main one. A split records SplitTheParcel. Adding a product throws for a null order and for the blocked send and local states. For the delivery time, the in-memory value should stay unset when the shop-instance write fails.